The proxy settings service wraps every failure from GetProxySettings and UpdateProxySettings in an LFServiceException whose error code is a bare literal 0. Callers and logs cannot tell from that number what kind of failure it stands for, and the controller layer has the same habit. The codes should be expressed as the exception type's named general-system-error code, so the meaning is explicit and consistent across layers. The caught database exceptions should also get a readable variable name.

Right now both proxy-settings methods catch DBServiceException and then any Exception. In each case they log the message and rethrow an LFServiceException with code 0 and the text "Unexpected Error Encountered.", keeping the original as the inner exception. The 0 is a magic number. Its meaning, a generic system failure, lives only in the reader's head. The controller's SetProxySettings does the same thing with LFControllerException. I'll use LFServiceException.GENERAL_SYSTEM_ERROR here and LFControllerException.GENERAL_SYSTEM_ERROR in the controller, each exception type's own constant, rather than one shared value or a local const. That keeps each layer tied to its own code table. I should check that both constants exist and probably still equal 0, so anything that compares against the numeric code behaves as it did. While I'm in these catch blocks I'll rename the cryptic dbsex to dbServiceEx to match the lfServiceEx style used in the controller.

The message text, the logging and the inner-exception chaining all stay exactly as they are. Only the code expression and the variable name change. Other service methods in the project may still pass a literal 0 and are worth sweeping for consistency. A test should force a DBServiceException and a generic exception through each method. It should assert that the thrown LFServiceException carries GENERAL_SYSTEM_ERROR, the same message, and the original exception as the inner one.